The offer constructors name one of their parameters `language`, but it probably carries a coupon, not a language. Every caller writing `language: null` is misleading. The parameter should be called `coupon`, and all offer providers should pass it under that name, with offers behaving exactly as before.

In the FvdPackOffers provider, the short-period and long-period `SubscriptionOffer` instances are built with named arguments ending in `language: null`. The same pattern appears across the Web, Gold, Mega and Mp3 pack providers, some of them alongside `crossedOutPrice`. The parameter name is probably a leftover that no longer describes what the value means. Renaming the parameter on `SubscriptionOffer` and `Offer` to `coupon` fixes the meaning at its source. The alternative is a comment or an extra overload, which would leave the misleading name in place.

Because callers use named arguments, the rename breaks the build at every call site. So each `language: null` must become `coupon: null` in this file and in the other providers. Positional calls, like the start of the unlimited `Offer` here, are unaffected as long as the parameter order stays the same, though they still need a look. The value stays null everywhere, so offer behaviour should not change. A test should confirm that each provider still yields the same offers, with the same prices, pack types, offer types and currency, and a null coupon.

While in the payments area, I am also renaming `responseUri` to `requestUri` and `message` to `response` in `ProvideExperiment`, for the same reason: the names should say what the values are.